The Silverlight screens still refer to the language enum by its old name, HITLaneguage, while everything else lives under the RENVAREX namespaces (RENVAREX.Silverlight.Lgs, Hos, Inv, Acc, Trns, Gold, Reference). This logistics item screen declares its _Lng field with that type and compares against it when setting layout direction and deciding which name field must pass validation. The screens should use the enum under its RENVAREX name so the naming is consistent. Layout direction, required-field checks and display behaviour must stay exactly as they are now.

This screen keeps the current language in a private _Lng field of type HITLaneguage. It compares that field against the Arabic and English members in three places. The first sets LayoutRoot.FlowDirection: RightToLeft for Arabic, LeftToRight for English. The other two decide which name textbox goes through Extensions.RaiseValidationError: txtLgsItmNameA or txtLgsItmNameE for the main item, and sp1txtLgsItmSubNameA or sp1txtLgsItmSubNameE for the sub-item. The only thing to change is the type name; the member names Arabic and English stay the same.

I could alias the old name with a using directive, but that would leave two names for one type. It is better to change the field declaration and every comparison to RENVAREXLaneguage directly. The same rename runs across many other screens in Hos, Inv, Acc, Trns, Gold, Lgs and Reference. All of them need to move together, or some files will stop compiling once the old type name is gone. The enum's own definition and CommonValues.Lng, which other screens read _Lng from, probably change too. I still need to check where the enum is declared and what else references it.

The logic itself stays untouched. Any language value other than Arabic or English still falls through both branches. That means no flow direction is set and neither name field is forced through validation, the same as today. For tests, I want to confirm that Arabic still gives RightToLeft and validates only the Arabic name fields, and that English gives LeftToRight and validates only the English ones. A clean build of the whole solution should show that no references to HITLaneguage are left.